On the contingent screen, if the current user has no linked login, or the login or department record is missing, loading fails silently. The loading indicator never clears (ContLoad stays false) and the list never updates. A missing record should instead end loading cleanly and leave the existing list as it is, so the screen does not hang.

Right now the token lookup chains FirstOrDefault calls and dereferences them directly. If loginToUser has no row for user.Id, or logins has no matching Id, or departments has no row for the user, a NullReferenceException is thrown. The comment says the method is async void, so the exception is lost and ContLoad is never set back to true. I could wrap the whole body in a try/catch. But that would also swallow network and parsing failures from DataSender.GetApiData, and those deserve their own handling. Checking the three lookups explicitly is narrower and makes the intent clear.

So I resolve the link first. Only if it is non-null do I look up the login. Then I look up the department. If the login or the department is null, I set ContLoad = true and return before any API call, leaving the list untouched. A null link already gives a null login, so two checks cover all three cases. A test should cover each missing record in turn. Each case should leave ContLoad true, make no request, and keep the list unchanged.